When a report is opened, the background step that decides between the SQL designer and the OLAP designer can change the report item's type. If the report then opens in the SQL designer or no viewer is built, the item keeps that changed type. Its type should only change when the OLAP designer is actually used, so the report behaves the same on later opens.

Right now the work passed to Task.Factory.StartNew builds a ReportsHelperSSRS and, in its handler, sets isSqlDesigner or isOlapDesigner. Going by the symptom, that background code probably also writes reportItem.Type along the way. The UI thread blocks on waitEvent.WaitOne() and then builds whichever designer the flags select, or returns null if neither flag is set. Any type change made in the background stays on the item even when the OLAP designer is not the one chosen, so a later open or save sees a type that does not match the report.

I plan to copy reportItem.Type into a local just before the task starts. After WaitOne returns, I put it back unless isOlapDesigner is set. That covers both the SQL path and the null path with one check, and the OLAP path keeps the new type it probably needs. The restore happens after the wait, so it never races with the background writer. Changing the helper so it never touches reportItem would be a wider change to code I would still need to look at. A test should check that opening a report in the SQL designer, or where neither flag is set, leaves Type unchanged, and that the OLAP path keeps the changed value.